The core calculation controller no longer builds against the current shared libraries it depends on. Several enum members, a CPU node type, a helper's return type and a task-check method name have changed or been corrected in those libraries, and this class still uses the old forms. The other core partial classes are being moved to the current names at the same time. This one must follow, or the core cannot be built or shipped. Behaviour should stay the same: protocol point handling, calc-type reset, Excel model setup, node enumeration, worker project copies and task validation.

Right now this part of the core refers to names the libraries no longer use. It compares the protocol point state against nmProtocolPoint.State.StateNormal. ReinitCalcInfo resets m_CalcType to nmCalcType.iosoIdle. Excel models get nmFileExeRunType.feNoPromt. The CPU list in _alCPUArr is cast to CpuDefinition. The master node list from nmMultiCPUHelper.GetMultiCPUMasterNodeArray is held in a List<CpuDefinition>. Task validation calls nmTaskParamHelper.CheckInputIndependentToSmallChange, and that name has a misspelling. Worker project copies are made with nmProjInfoCls.iosoProjCopyTaskMode.allButCalcProt. The sibling partial classes are moving to the new vocabulary: nmProjInfo.nmCPUDef, State.Normal and State.OutputAbnormal, nmCalcType.Param. So this file is now the part that does not line up.

The cause is a plain rename, with no change in behaviour meant. I will use the new member names one for one. The CPU node type becomes nmCPUDef everywhere: the two counting and collecting loops, the single local node built outside exlmode, and the per-core loop that sets SessionId. GetMultiCPUMasterNodeArray now returns an array, so the local masters becomes nmCPUDef[]. The foreach over it still works, and so does the GetCpuNodeArray result it already reads with .Length. I also drop the needless this. qualifier on ThreadCoreSessionIdByIndex while I am in that loop. I am not adding compatibility aliases or wrappers for the old names. The other partials already use the new names directly, and two vocabularies in one class would only confuse the next reader.

Two of the renames need more care than the others, because the new name does not obviously mean the old one. The first is the copy mode. The comment above the CreateCopy call says each worker gets its own project without the calculation protocol. The member I have to use is iosoProjCopyTaskMode.All. Before I settle on it, I need to read what modes the enum now offers and what All copies. If All brings the calculation protocol along, either the copy call or the comment has to change. I will not leave the two disagreeing. The second is the Excel run type. RunToEveryCall sounds like a different setting from "no prompt". I should check the enum's documentation or its other uses to confirm it is the value that matches what Excel models need here.

Edge cases stay as they are. Only points whose IsAbnormal(true) equals the normal state get their save files moved, and abnormal ones keep their files. Outside exlmode there is still one local node with a null connection. In exlmode, dictCpuThreadsCount is still keyed by connection.GetUniqID() and is only filled when the node array is non-null and non-empty. Core numbers stay 1-based against 0-based worker indices.

Other things move with this. The other partial files are already on the new names, and so probably are callers of AbnormalModel and ThreadCoreByDef that take a CPU definition. Any remaining place in the project that casts _alCPUArr items or expects a List from GetMultiCPUMasterNodeArray needs a look, because it would break the same way.

For tests, the first check is simply that the core project builds. After that, I want a parametric or optimisation run in exlmode with several used CPU nodes. It should confirm that the number of thread cores equals the number of used nodes and that each core gets the right thread count. A run outside exlmode should still create one local core. I also want to pin down that a worker's project copy has the contents the comment describes, and that a normal point has its save files moved while an abnormal one does not.